Coins a player collects do not carry over after pressing Retry. The next pickup overwrites the saved total with only what was earned in the current run. The saved total should keep growing across runs so that earned coins are never lost. The continue/revive path should also act on the vehicle actually being driven.

Right now coinCollect and coinAdd add 50 or 200 to totalCoin and then write totalCoin straight into the "Coin" PlayerPrefs key. totalCoin is probably a per-session field that starts fresh when the scene reloads on Retry. If so, the first pickup after a retry replaces the stored balance with just that run's amount. I want the stored value to be incremented from its own current reading, which is PlayerPrefs.GetInt("Coin") plus the same 50 or 200. I still bump totalCoin so any per-run logic that reads it keeps working. I prefer this over seeding totalCoin from PlayerPrefs at startup, because the revive paths already spend coins by checking PlayerPrefs directly, and seeding would mean keeping two counters in step.

In those two revive paths, the drag reset, which runs before the check that "Coin" is at least 100, currently goes through Players[CarNumber-1]. I switch it to PlayerVehicle so the reset hits the vehicle in play. It is probably worth checking that PlayerVehicle is always assigned before these paths can run. A test should collect a tank pickup, retry, collect again, and see coin_txt go from 50 to 100.